Ranged attacks, such as a throw, always roll to hit from the fighting attribute, and the thrower's accuracy has no effect. A character with no fighting but very high accuracy should land throws on the targeted cell, and even land critical hits. Ranged rolls should use the ability's own attack attribute and take accuracy into account.

In the ranged branch, the attack bonus always comes from "attribute/fighting", adjusted by m_ability.attackMod and by the range penalty from GetRangeHitPenalty. The third argument to CombatSolver.ResolveAttack is hard-coded to 0, so accuracy never enters the roll. A throw made by a character with zero fighting rolls without any accuracy bonus however accurate they are. The ability should decide which attribute drives its attack, so I read it from m_ability.GetAttackAttributeId() rather than hard-coding a name. I also pass the actor's "attribute/accuracy" integer as the third argument. I still need to check how ResolveAttack uses that third value, probably as a critical or precision bonus, and confirm that every ranged ability returns a valid attribute id.

For the test, I zero the hero's fighting and give them a large accuracy modifier, then throw at an empty cell within line of sight several times. Each projectile should target exactly that cell, and the output should show "Critical Damage" and never "Normal Damage".